MacHost prints every reader result as text, but it prints a result record from the Mac assembly only as its type name. FreqScan's RangeResultsTable entries and LogPlot's spur entries both come out that way. So a user of the host cannot see traces or spur powers. The tests have to reach into the engine objects through Completed handlers instead of checking what the host reports. The host output should show each record's public values, and the tests should check against that output.

Today Format handles IValObject values, KeyValuePair entries (as key=value) and enumerables (as [item, ...], cut off past MaxItems). Anything else goes through Convert.ToString, so a record such as FreqScan.RangeResults prints its type name. Because of that, FreqScanSweepsTheRangeHandedIn hooks m.Completed, casts RangeResultsTable[1] and slices ResultTrace[0] by ValidPoints. The LogPlot test reads PeakOffsetFreqAndResultsDictionary straight off the engine. I want Format to print records as {Name=value, ...} of their public instance fields and of their public properties that have a getter and no index parameters, and each value goes back through Format. I only want plain value holders. The type must come from the same assembly as MacFactory and must not be an enum, and every public method it has must be special-name or declared outside that assembly. That keeps engines and handlers, which carry their own methods, out of the dump. A getter that throws should show its message in angle brackets rather than kill the whole printout, so I'm moving the existing try/catch out of the reader loop into a shared Read helper and using it in both places.

Then the tests parse run.Results. For FreqScan I take the text after "ResultTrace=[[", stop at the first ']', and parse the first 201 values with the invariant culture. I should probably confirm that Format prints doubles in the invariant culture. The asserts stay the same: peak at index 120 and power equal to IqFile.ToneDbm(0.1). For LogPlot I regex the offset and Power pairs and pick the one near 300e3. Both tests pin down the printed format.